Three battle behaviours players see every match have no test guarding them. The aim arrow should turn red from the moment the reload button is pressed until the magazine is full, then return to its own material. Destroying the same bot twice within a kill streak should show the "DOUBLE KILL" banner with its matching sound; a single kill should show no banner. A bot wandering the map should find and fight a tank waiting on its route. A regression in any of these would go unnoticed today, so each needs a test that drives the game as a player would.

The battle test class already has helpers for this kind of check. EnterBattle sets up a match, WaitForBot returns a SmartBot, Run advances time, RunUntil waits for a condition with a limit, and Fingers.Press holds a UI control. Existing tests cover firing, looting and a bot attacking a tank placed in front of it. Nothing checks the reload feedback on the aim arrow, the kill-streak banner, or bot roaming. I write each new test through the same entry points a player or the network uses. That means the reload button's onClick, the PunChangePlayerKilled RPC, and plain movement of the tank. I avoid calling internal setters, so the tests follow the real paths.

For the arrow, I first hold controls[1]. That is probably the aim control, and the arrow likely only shows while aiming. Then I invoke reloadBullet_Btn and assert that arrowRenderer.material is the same object as redMaterial. After running reloadBulletTime plus 0.1, the material must be non-null and no longer the red one. The null check matters because a restore that clears the material would pass a bare "not red" test.

For the streak, the first RPC crediting tank.playerId must leave killObj inactive. That pins that one kill shows no banner. I then wait until the bot is active again, capped at respawnDelay plus 0.1, and send the RPC again. Now killObj should be active, killTxt should read "DOUBLE KILL", and audioSource.clip should be audioCombostr2[1]. The second kill has to land within the streak window, which is why I wait only for the respawn and not longer.

For roaming, I place the tank at spawnManager[3]. That is probably one of the points bots travel between, and that assumption still needs a check against the bot's route logic. I then wait up to 30 seconds for bot.transAttack to equal the tank's transform. This relies on RunUntil failing when it times out, so I should confirm that. Alongside this, a separate test for the in-battle VIP offer goes into another test class.